Nothing checks what happens when a player closes the video loading screen while the trial video for a locked game is still loading. The video should not play later, the trial should not be granted, and the unlock pop-up should stay open. A test should pin this down.

The shell tests drive the real flow: lock a game with Saved.LockGame, tap it on HomeView, and the UnLockGame pop-up appears. To get the loading screen, the next rewarded video has to still be loading. I do that by calling AdsManager.Instance.showRewardVideo("elsewhere") first, which probably uses up the ready ad. Then OnBtnWatchVideoClicked should bring up VideoLoadingView. Closing it with OnClose is the case I care about. The flow probably still has a pending ad request behind it. If that request completes later, it could start the video or grant the trial after the player has given up. I still need to confirm in the ad and unlock code that closing really drops that request.

I'm writing the test against the running shell rather than faking ad callbacks. This way it catches a late completion however it gets wired. After closing, Host.Frames(150) gives any delayed load time to finish. Then I check two things. GameRun.Top() must still be "UnLockGame", which shows no video took over and the pop-up didn't close. GameData.GetTempGameUnlockData().IsUnlock("BLOCKS") must stay false. The short Host.Frames(2) waits between steps let each view open before I act on it.